Several internal methods still take parameters with single-letter names such as `c`, `a` and `g`. That makes them hard to read and review. In the text-run code, `SplitMarkedRuns` and `InsertSetColor` call their operator list just `c`, and `InsertSetColor` uses it over and over across many colour branches. Give these parameters names that say what they hold, so the methods read clearly at the point of use. Behaviour must stay exactly the same: the same operators are inserted at the same positions, in the same order, with the same counts.

`SplitMarkedRuns` takes an `OperatorList` named `c`, puts it on a `TextRunMapper.ShowTextProcessor` as `Operators`, and then walks every fragment entry through `ProcessEntry`. `InsertSetColor` takes the same kind of list, also named `c`, together with a position, a by-ref `opCount`, a `ColorSpace2.PatternPaint`, a stroking flag and a `PageResources`. It checks the paint in turn against CMYK, gray, RGB and shading, then falls back to a general case. Each branch inserts the matching stroking or non-stroking operators at `pos` and adds one or two to `opCount`.

The trouble is readability, not correctness. `InsertSetColor` mentions `c` many times across its branches. A reader has to go back to the signature to learn that `c` is the operator list, and not a colour, a count or a context. The name `color` already sits next to it, which makes `c` easier to misread.

I will rename the parameter to `operators` in both methods. That matches the `Operators` property it is assigned to in `SplitMarkedRuns`, and says what the list is. I considered names like `ops` or `list`. `ops` sits close to `opCount` and could be confused with it, and `list` says nothing about what the list holds. `fontManager` is also a slightly odd name for a `PageResources`, but renaming it is a separate matter and I will leave it alone here. The same kind of cleanup applies in a few other places. `ResetContentChanged(EldeRaDocument g)` becomes `doc`. The `DocumentSecurityStore` constructor's `DocumentCatalog a` becomes `catalog`. The `GlyphWidthInfo` constructor's `a, b, c` become `w1y, vx, vy`, so each argument now matches the field it sets.

The ordering in the shading and general branches needs care. Two operators are inserted at the same index on purpose: the colour operator goes in first and the colour-space operator second. The second insert therefore lands in front of the first, so the colour-space operator ends up before the colour operator that depends on it. The existing comment explains this. The rename must keep that order and the comment exactly as they are. I also need to make sure no local in either method is already called `operators`, since that would cause a clash or silent shadowing.

Callers pass these arguments by position. The methods are private, internal, or a struct constructor, so no public API changes. I should still search the project for named-argument calls such as `c:` or `a:` to these members, because those would stop compiling. `ResetContentChanged` is an override, so the base declaration and any sibling overrides may still use the old name. Renaming only this override compiles, but a matching cleanup elsewhere probably needs a look.

Since nothing observable changes, the tests that matter are the existing ones. For `InsertSetColor`, a test should check that each paint kind produces the right operators, in the right order at `pos`, for both stroking and non-stroking. It should confirm that `opCount` grows by one for CMYK, gray and RGB, and by two for shading and the general case. It should also confirm that the colour-space operator comes before the colour operator in the two-operator branches. A document that goes through `SplitMarkedRuns` should produce the same content stream as before.